The crafting definitions test loads a recipe from a data file and confirms that one bad entry, a recipe requiring less than one item, is dropped with an error. A recipe whose prerequisite names an unknown item, such as "Stone", should also be dropped and reported with a clear error. Today the test does not check this.

Right now the test loads the data file and checks that the good recipe lands in the "Carpentry" category and that it appears in that category's Recipes. It also collects every message logged at MyLogSeverity.Error or higher and expects one of them to mention "requires less than 1 item". The data file probably also needs a recipe with an invalid prerequisite pointing at "Stone", unless one is already there. The loader also needs a look, to confirm it drops such a recipe and logs an error containing "Invalid prerequisite".

I'll add a second assertion on the same error list rather than write a separate test, because the setup and teardown are the same. Matching on both "Invalid prerequisite" and "Stone" ties the error to this entry and not to any other bad prerequisite. The test name moves to the plural, since it now expects more than one bad entry and more than one error.